The save-path setup in the mod's load method uses meaningless local names: `text` holds the mod name and `obj` holds the settings folder. This makes the code hard to read. It should read plainly, matching the tidied naming elsewhere in the Minimap mod, with no change in behaviour.

Right now the load hook copies `Name` into a local called `text`. It stores `ModLoader.GetModSettingsFolder(this)` in `obj`, builds `text + ".json"`, and combines the two into `savepath`. The logic is fine. The names are what's wrong: `text` and `obj` tell nothing about what they hold. I'm already renaming locals across the mod, so this should match. The save-file helper uses `settingsFolder` and `fileName`, and the locals are becoming `mapObject`, `bale` and `iconHolder`.

I'll drop `text` and use `Name` directly. It was only a copy, so nothing depends on it. I'll rename `obj` to `settingsFolder`. The result must stay identical: the folder combined with `Name + ".json"`. The existing comment says `savepath` is null until this runs and that the reset button then reports "not found". That still holds, because the assignment and its position before the keybind registration stay put. No test should change. A quick check that `savepath` still ends in the mod name plus ".json" is enough.